Every floor's scene setup repeats the same two assignments to make a screen dark until the torch event is on. Some use a foreach over an array, others inline the pair. I want one shared way to mark a screen dark with a given torch event, so the floors cannot drift apart.

In this floor, the hall (400) and torch (401) screens are darkened by looping over both and setting m_OnUseDarkImage to true and m_DarkImageEventNo to 34. The 3F registration does the same with 17. The F1Screen and F2Screen wrappers inline the pair with 76 and 62. Another scene already has a private one-argument Dark that hardcodes Const.EventInfo.TAIMATSU_FIRE_ON. The duplication is the whole problem. I'll add a public Dark(screen, torchEventNo) that sets both fields and returns the screen, so it can wrap Screen(...) inline.

Here two plain calls, Dark(hall, 34) and Dark(torch, 34), read better than a loop over two items. The existing one-argument overload stays and forwards to the new one, so its callers keep working. Nothing changes in behaviour: the same fields get the same values. A test should check that each floor's dark screens still carry m_OnUseDarkImage set to true and the same event numbers as before.